Saving a libretto is unreliable in three ways. If any check fails while saving, the existing file has already been emptied or left half written. On a machine with Italian regional settings, numbers are written with the local separators, so the program cannot read the saved file back. Comments placed after the last measurement, or after the FINE that closes it, do not come back at their lines on save. Saving should leave the old file untouched when it fails and write numbers the parser reads on any locale. It should also keep those comments where they were.

Today `WriteToFile` creates a `StreamWriter` on the path as its first step, which truncates the file. Only then does it check that every station has references and run the other checks. A failed check leaves the user's file empty or partial. The rows are written with `{0,10:N3}` and N4 formats under the current culture. On an it-IT machine that gives a comma decimal separator and dot grouping, which does not match what the parser expects. The comment loop also stops with the last row, so a comment whose stored line number falls just before or just after the measurements' FINE is probably never emitted.

I'll build the whole text in a `StringWriter` constructed with `CultureInfo.InvariantCulture`. It is written to disk with `File.WriteAllText` only after the closing FINE, once every check has passed. Passing the culture to the writer fixes every format call at once, instead of adding a provider to each `Write`. Building in memory also avoids managing a temporary file and a rename. With invariant N3, thousands still get a comma (1050 becomes 1,050.000), so I need to be sure the parser accepts grouping commas. The existing `finally` still calls `Close`, which is harmless on a `StringWriter`.

For comments, after the last row I'll emit every comment at `currentLine` before writing FINE. FINE itself must advance `currentLine`, since it occupies a line when the file is read. Then I emit the comments that follow it. A test should switch `CurrentCulture` to it-IT and restore it afterwards. It should insert comments before and after FINE in a sample libretto and check a value with thousands, such as X = 1050, and a small decimal such as 0.1. Both should survive a write and re-read, and writing twice should produce identical text.